In the image-loading path of the card scripts, the input field that owns GameNumber is held in variables called `_temp` and `temp`. The image loader's parameter is also called `temp`. These names don't say what the object is, which makes the code hard to follow. The names should describe the game number input field, with behaviour left unchanged.

In the else branch, the code looks up the first TMP_InputField parent of GameNumber and stores it in `_temp`. It then opens a file panel filtered to png, jpg and jpeg (plus all files) and passes the chosen paths and that field to LoadImg1. LoadImg1 takes the field as `temp`. If at least one path comes back, it reads the file into fileData1, loads it into a new Texture2D and assigns the texture to the field's first child RawImage. The names `_temp` and `temp` suggest something throwaway. In fact the object is the specific input field whose image is being replaced. I'm renaming both the local and the parameter to `gameNumberField`, so the caller and the callee use the same term.

This is a rename only. The lookup, the filters, the empty-path check and the texture assignment all stay as they are. CardsSingle has the same pattern: its local and its LoadImg1 parameter are also named `temp`. I'll rename those in the same way so the two scripts stay consistent. The parameter is private in both files, so no other callers are affected. No new test is needed beyond confirming that loading an image still updates the RawImage.